The site tests can drive the timesheet pages through a browser, but they have no way to check what actually ends up in the site's database. The new labor-usage tests need to confirm things like "a rejected add wrote nothing" and to find the key of a record that was just saved. The test fixture should let a test run a query against the running site's database and read back the rows as plain text.

SiteFixture picks a free port, derives a temporary database path from it, deletes any stale file, and starts the site with that database. The path lives only in a local variable inside the constructor, so nothing after startup can reach the data. I'll keep the path in a public DatabaseFile property and add a Query method. It opens a Mono.Data.Sqlite connection to that file, runs the SQL, and returns each row as its column values joined by single spaces. This is the same shape the tests already use for page values, for example "3 MOW 1002", so tests can compare with Assert.Equal, Assert.Empty or Single() without typed readers.

Each value goes through Convert.ToString with the invariant culture, so numbers and dates don't change with the machine's locale. A null value probably becomes an empty string, which can leave doubled spaces in a row. I accept that for test use. Each call opens a fresh connection and disposes it, so there is no lingering handle while the site writes. The file also needs System.Collections.Generic and System.Linq in scope, and the test project needs a reference to Mono.Data.Sqlite; both still need a check. The J11 tests pin this down: an empty LaborCost after a rejected add, and exactly one CostKey after a valid add.